Values stored as JSON files and BSON tables are read by a separate parsing path that can give different shapes and number types than the framework's normal JSON reading. The same document can therefore deserialize differently depending on where it is stored. Stored JSON and BSON data should read exactly as other JSON does, so callers get one consistent behaviour. The class that converts stored values to a requested type should be left as a converter only.

JsonData currently does two jobs. Parse runs a Newtonsoft JsonTextReader with DateParseHandling.None and FloatParseHandling.Double. ToObject then walks the JToken tree: objects become Dbase, arrays become object[], integers become int (or long outside int range), floats become double, and null or undefined become null. Any other value is returned raw. ConvertTo then casts that result to T. The settings store's Get and FastJson.BinaryDeserialize both go through this path. The rest of the framework probably reads JSON with JsonFx's JsonReader, so two readers with their own typing rules can drift apart.

I would not route everything through JsonData.Parse. Instead I'm removing Parse and ToObject and having both callers use JsonFx.Json.JsonReader.Deserialize<T>. Get passes it the file text. BinaryDeserialize still reads BSON through BsonDataReader, keeping ReadRootValueAsArray set from typeof(T).IsArray, then turns the JToken back into JSON text with ToString for JsonFx to parse. JsonData keeps only ConvertTo, and its summary should list the value kinds JSON reading leaves behind: Dbase, object[], int, long, double, string, bool and boxed enums. The Newtonsoft usings go away from this file.

Edge cases need a look. The int/long split for large integers must still hold. Float versus integer typing must survive. BSON-only tokens such as dates or binary pass through JToken.ToString() and may come out as strings, which differs from the old raw value. Other users of Parse or ToObject need checking. Tests should read a stored JSON file and a BSON table with nested objects, arrays, a value beyond int range and a float into T. They should assert the results match reading the same JSON text directly, and that a missing file still returns default(T).